Several test classes repeat the same startup sequence by hand, either for the first start or for a later start that re-reads the music folder. These copies have already drifted apart in small details. Each scenario should be written once and shared, so tests stay consistent and short.

In this test helper, three separate XmlSettings objects on Einstellungen.xml set ShowWillkommen to "n", LoadMOrd to "y" and Musikordner to u.Musik. Then it registers an OK handler for FrmDemoHinweis, calls u.Starte() and u.KeineFehler(), and returns main. The same sequence appears in at least two other test files, with a different write order and sometimes a callback inside the demo-hint handler. There is also a second copied pattern for the first start: confirm FrmWillkommen, fill TbMusikordner in FrmLoadMusikordner, click OK.

I'll add two methods on U. StarteErstmals covers the first start. StarteMitMusikordner(musikordner, beimHinweis) covers a later start, and its optional action runs before the hint form is closed. That callback is what the existing hinweis variant needs. Passing the folder in as a parameter, rather than always using Musik, keeps the static starte helper in the other file working.

Here the call becomes u.StarteMitMusikordner(u.Musik). The settings still get ShowWillkommen "n", LoadMOrd "y" and Musikordner u.Musik; only the write order differs, which probably doesn't matter. KeineFehler still runs inside the helper. In the file that passes hinweis, KeineFehler was not called before, so that test now also asserts there are no errors. It should pass, but I'll confirm that. The existing tests are the check: node counts and titles must come out the same.